The effect-spawning methods in SpecialEffectController (fire splashes, check flash, stick attack flash, enemy head, stick) and the camera shake coroutine are cluttered with explicit casts that add nothing. Each spawned object is cast to GameObject after Instantiate, sometimes with extra parentheses, and the shake's per-frame wait casts both operands to float. This is noise that editors flag as redundant and that makes the methods harder to read. The wanted outcome is the same spawned objects, positions, scales and shake timing as today, written without the redundant casts.

Every spawner calls Instantiate on a prefab field and casts the result to GameObject before setting the transform's position and scale, or before reading a Rigidbody2D in InstantiateEnemyHead. InstantiateStick also wraps the call in an extra pair of parentheses. If fields such as fireSplashBig, fireSplashSmall, checkFlash, stickAttackFlash, enemyHead and stick are declared as GameObject, Unity's generic Instantiate already returns GameObject and the cast is dead weight. I still need to check each field's declared type. If any is typed as a plain Object, dropping the cast would fail to compile rather than change behaviour, so the compiler catches that case. I keep the local names as they are, including the local checkFlash that shadows the field and is why that method reads this.checkFlash.

The shake coroutine yields WaitForSeconds((float)totalTime/(float)frames). This one needs more care than the spawner casts. The casts are only redundant if at least one of totalTime and frames is already a float. If both were integers, removing them would turn the division into integer division and change how long each shake step waits, possibly to zero. Before removing them I need to confirm the declared types of totalTime and frames in the coroutine. The cameraShakeKey check and the camera position update stay unchanged.

Nothing else has to change, because this is purely a readability cleanup inside one class. A test, or a quick manual run in the editor, should pin down two things. First, each spawner still places its object at the given position, and those taking a Scale give it a uniform scale. Second, a camera shake still waits totalTime/frames seconds per step as a fractional value, so a shake spread over several frames does not collapse into one frame.